The "top selling" grid is meant to list the 15 best-selling items, but it does not rank them by total quantity sold. An item sold in many small sales can be left out while an item with one large sale gets in. The list should show the 15 StuffName/Unit pairs with the highest summed sale quantities.

Right now the query sorts individual sale articles by Quantity in descending order before grouping on StuffName and Unit. GroupBy keeps groups in the order of their first row, so each group's position comes from its largest single line, and Take(15) keeps the first 15 groups in that order. The summed Count is worked out but plays no part in choosing which 15 rows appear or in how they are ordered. The fix is to drop the per-article sort: project each group into its summed Count, sort those projections by Count in descending order, and only then call Take(15).

Splitting by unit stays as it is, so the same StuffName with two units still gives two rows. Ties on Count keep the group order. I also rewrite the comment so it describes ranking by summed Count. A similar top-15 query in another form has the same flaw and needs the same reordering. A test should pin down that a group with many small sales ranks above a group with one larger but lower-total sale.